The timeline's furthest zoom-out limit is written as the bare number 86400 in several places: the zoom calculator's boundaries, the end-of-range aspect check while zooming, and the rule for when the navigator may zoom out. These copies can drift apart. The limit should come from one named place on the timeline model, so every zoom path stays consistent.

In this editor component, the zoom setup calls _zoomCalculator.SetBoundaries with altimeSeqModel.TimelineStart, 86400 and 1. Later, during the zoom, the EndAspectRate scaling is applied only when VisibleStartTime + VisibleTimespan is still below 86400. The navigator's zoom-out check outside editor mode compares NavigatorStartTime + NavigatorTimespan against the same literal. Nothing ties these three together. If someone changes the limit in one place and not the others, zoom-out will clamp at one value while the navigator allows another.

I'll use TimelineModel.MAXTIMELINEZOOMOUT in each place. Its value needs to stay 86400 so behaviour doesn't change. The comparisons stay exactly as they are, including the strict less-than. The navigator check refers to the constant by its fully qualified name. Other places that still hard-code 86400 need a search. A test should pin the boundary: at exactly MAXTIMELINEZOOMOUT, zoom-out is refused and the aspect scaling is skipped. Just below it, both are allowed.